The test helpers cannot drive any code path that opens a message box. For example, the settings dialog's "delete log data" button asks for confirmation first, and a test that clicks it simply hangs on the modal prompt. Tests need a way to answer such prompts automatically with a chosen reply, and to check which prompts came up. Otherwise a test cannot confirm that the log tables and files really get emptied.

The test module already has a Reset that puts the program's globals back as frmMain_Load leaves them, and it already uses a WinForms Timer to do work while the program runs. Nothing, though, can close a MessageBox that a button handler raises. MessageBox.Show runs its own modal loop, so the test thread blocks inside PerformClick until someone answers. I can't stub MessageBox itself without touching the program. So I'll add a polling Timer. It ticks inside that modal loop, looks through Application.OpenForms for visible forms whose type name contains "MessageBox" and whose DialogResult is still None, records each one's Text as its title, and sets DialogResult to the requested result. Checking for None keeps the timer from recording or answering the same box twice on a later tick.

The timer is stored in a module field rather than a local. That way Reset can stop it, and a responder left from one test won't answer boxes in the next. The helper returns the live list of titles, so a test can assert which prompt appeared. The new settings test should click butDeleteLogFiles, expect "Delete Log Data" as the first title, and then check that the three DataTables are empty and the log files are gone. Whether a native message box shows up in OpenForms at all still needs checking.